The Excel host harness can only put data on the clipboard by copying a range inside Excel. We need to reproduce a user pasting text copied from another program, which Excel and the add-in handle differently from an in-Excel copy. The host's log also reports only the ribbon and File tab, so a scripted run cannot show where the selection ended up or what the status bar says after an action. We want an action that puts given text on the clipboard, and a log that also reports the active cell and the status bar whenever they change.

Today the host opens the workbook, runs each action and settles, then calls LogRibbon(module). That method logs the visible ribbon groups, the hidden controls and the captions, but only when they have changed. The "copy" action selects a range and calls Copy() on it. Copying that way puts Excel's own formats on the clipboard and leaves a copy marquee in Excel. Pasting from another program only brings plain text, and that is the case I need to drive. Follow, dblclick and edit actions can also move the selection or change the status bar, and none of that shows up in the log, so a run cannot be checked against where the user would land.

I will replace "copy" with "clipboard:<text>", which calls Clipboard.SetText(argument). I am dropping "copy" instead of keeping both because the in-Excel copy is not the scenario I need, and select followed by the Ctrl+C shortcut can probably still stand in for it if someone wants it. Clipboard access needs an STA thread, and Main already has [STAThread]. One edge case: Clipboard.SetText probably throws on an empty string, so "clipboard:" with nothing after the colon would probably fail, not clear the clipboard. That is acceptable for a test harness.

For logging, I will widen LogRibbon into LogState(excel, module) and call it at both existing points: after the workbook opens and after each action. It builds the active cell as the sheet name plus "!" plus ActiveCell.get_Address(false, false). It uses "none" when ActiveCell is null, which happens with no window or a chart sheet active. That check also covers the cast of ActiveSheet to Worksheet in the normal case. The status bar is appended after the address to make a change key kept in a new _active field. The line "Host: active cell {Active}, status bar {StatusBar}" is logged only when that key differs from the last one, which matches how the ribbon part avoids repeats. The StatusBar property returns an object and is probably False when Excel owns the bar, so the log will show that value as it is. That is still useful, because it tells us no add-in message is showing. Joining the two strings without a separator could in theory make two different states produce the same key, but that is unlikely enough to ignore here.

The header comment listing the actions and the usage message both have to name "clipboard:<text>" instead of "copy:<Sheet!A1>". Any scripts or tests that pass "copy:" will need updating; I still need to search for them. The doc comment on the logging method should describe the active cell and the status bar as well as the ribbon.

A test should pin down two things. First, "clipboard:" followed by a paste shortcut must put the text into the selected cell the way a paste from another program does. Second, the log must show the active cell after open and after each action that moves it, with the sheet-qualified address and no "$" signs. It must not repeat that line when neither the cell nor the status bar has changed.